Some local variables in the data and transport services have throwaway names that say nothing about what they hold, such as r1 for a request and arr for a packed frame. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the data service, after a setting request completes with ErrorEnum.Ok and a non-null task.Value, the code builds a RequestDef of type Setting and adds it to requests. The local holding it is called r1, which tells a reader nothing. I'll call it settingRequest, since that is exactly what it builds. It is used only on the next line, so the rename stays local and changes no behaviour.

The transport service has the same problem with arr, the packed byte buffer. It is filled by TftpProtocol.Pack or SPD_Protocol.Pack, and for AssvAvPorts it takes buffer. Renaming it to packedRequest touches every assignment and use. The comments that mention arr by name, about AssvAvPorts leaving the switch with the frame set, need updating too, or they go stale. No new tests are needed. Existing request and send tests should still pass unchanged, and a build confirms nothing was missed.